The shared dimension-creation helpers used by our datum-plane dimension command are being extended with extra options for new sketch-related behaviour. The command that creates linear, arc-length, radial and diameter dimensions from the current selection has to keep working exactly as it does today: same geometry, same dimension text, same failure when nothing is selected. It should not opt into any of the new behaviour. The empty-selection error should also pass its message as a plain string, since the message has nothing to format.

Right now this command builds its dimensions through DimensionCreationHelper. For a linear dimension it calls CreatePlanarLengthDimensionGeometry with the curve, two identity matrices, the datum plane, a null and the datum's context. It then creates the dimension and places the text at DimensionTextPosition through CreateLinearDimensionText. The arc-length, radial and diameter paths follow the same pattern with CreateArcLengthDimensionGeometry, CreatePlanarRadialDimensionGeometry and CreatePlanarDiameterDimensionGeometry. As the comment says, the identity matrices mean the curve is measured in its own coordinates on the datum plane. When the selection is empty, the prepare step throws CommandException with "No selections to create dimension", and that literal is passed through Format() first.

The helpers are gaining new parameters. Each geometry builder takes a trailing boolean, and CreateLinearDimensionText takes one more argument after the presentation. These probably serve the new sketch work, where a sketch is made active on the window's section plane. This command has nothing to do with that. It works on an explicit datum plane with plain curves from the selection, so it should pass values that keep the old behaviour: false for each geometry builder and null for the extra text argument.

I could leave the new parameters optional and not touch this file. I'd rather pass them explicitly at every call site. That way a reader of this command can see that it deliberately stays on the old path, and every caller is forced to decide, instead of silently picking up a default someone might later flip. Whether the helpers declare defaults still needs a look. Either way the explicit arguments are correct. I also need to check what false and null actually select inside each helper, so I'm sure they reproduce today's results rather than just compiling.

Calling Format() on the error literal does nothing useful, because there are no placeholders or arguments. Dropping it leaves the message text unchanged. It also removes the dependency on that extension if it is being reworked along with the helpers. The empty-selection check still runs before any model change, so that guarantee is unaffected. The radial and diameter paths keep their early returns on bad input, and the linear path still places its text at the dimension curve's midpoint when it computes the position itself. Other callers of these helpers elsewhere in the project will need the same treatment, and each should be checked for whether it wants the new behaviour or the old one.

A test should pin down that each of the four dimension kinds, created from a plain curve on a datum plane, produces the same geometry and text position as before. It should check that CreateLinearDimensionText still returns a non-null text, so the linear path reports success. It should also confirm that an empty selection fails at prepare time with exactly "No selections to create dimension" and leaves the model untouched.